When this form tears down its event wiring, several subscriptions are left attached. It unhooks the schedule list and info handlers and most of the worker-thread completion events. It does not unhook the schedule delete-info notification, the GEO and GEO CUK device information completions, the camera image completion, or the LAN preview image info and completion events. Those handlers can keep firing into a disposed or reopened form, can run twice after the form is opened again, and keep the form alive longer than intended. Teardown should release every subscription the form makes.

The teardown routine has two guarded blocks. The first detaches handlers from `_BRIRORENMainControl.BRIRORENDataControl.Schedule`. Right now it removes only `ScheduleListChanged` and `ScheduleInfoChanged`. The second runs when `_BRIRORENThread` is non-null and removes a long run of thread events: info, flat panel, telop, process start and end, status label, the signage schedule progress, and `CameraImageInfomationCompleted`. The handler methods for the remaining events exist in this class, and the setup path probably attaches them. I still need to confirm that in `addEventHandler`. They are `Schedule_ScheduleDeleteInfoChanged`, `_BRIRORENThread_UpdateGEODeviceInfomationCompleted`, `_BRIRORENThread_UpdateGEOCUKDeviceInfomationCompleted`, `CameraImageCompleted`, `LANPreviewImageInfomationCompleted` and `LANPreviewImageCompleted`. Nothing detaches them, so the asymmetry is the bug.

The fix is to add matching `-=` lines, each inside the block that owns its publisher. The schedule delete event goes beside the other schedule unsubscriptions, with the same `ScheduleInfoEventArgs` handler type. The thread events go beside the existing thread ones. Unsubscribing with a freshly constructed delegate works in C#, because delegate removal compares target and method, not identity. That is why the surrounding code already does it this way. Placing the new lines inside the existing guards keeps the null-safety the comments describe: if setup never reached `GetInstance`, these removals are skipped too. Removing a handler that was never attached is a harmless no-op, so there is no failure case if one of these events is subscribed only conditionally. I prefer this to rewriting teardown as a generic "clear all invocation lists" approach. Event fields can only be cleared from inside their declaring class, and that would also strip other subscribers of what is probably a shared thread instance.

Edge cases to consider: the thread object likely outlives the form, so a stale handler could touch disposed controls. It could also double-fire after the form is reopened. I should check the attach side to make sure every event I detach is actually attached with the same delegate type. If one uses a different delegate type, the removal will not compile or will not match. I should also scan for other attached events still missing from teardown.

A test should open and close the form, then raise each of these six events on the thread or schedule manager. It should assert that the form's handlers are not invoked. Reopening the form and raising each event once should produce exactly one invocation.